Closing a serial port on one thread while data arrives on another can make the data-received handler crash with a null reference. This happens because the handler reads through a field that the close clears. The handler should keep forwarding incoming bytes without crashing when a port is closed concurrently.

Right now the data-received handler takes its byte count and its data from porti.port. It sizes the buffer from BytesToRead, reads into it, and forwards only the count that Read returns through send(porti.id, ...). The handler only catches InvalidOperationException, which covers a port that closes between the event and the read. A close running on another thread probably sets porti.port to null, though. If that happens after the event fires, dereferencing the field throws a NullReferenceException, which nothing catches.

The event's sender is the SerialPort that raised it, and the close does not null that reference. So I'll cast sender to SerialPort and use it for both BytesToRead and Read. I'm not adding a null check on the field, because the close could still null it between the check and the read. If the sender itself gets closed, the existing InvalidOperationException catch still applies. porti.id is still read from porti, and that needs a look to confirm the close leaves it usable. I'll also update the comment to explain why the sender is used. A test should close the port while data is arriving and check that nothing escapes the handler except the ignored InvalidOperationException.